Inside an included file, MainFileLineNumber on the scanner gives the line within the include, not the line of the main source that pulled it in. Code that reports positions against the main file is therefore wrong for anything coming from an include. MainFileLineNumber should give the main source's line.

MainFileLineNumber loops over m_srcFileStack and returns on the first element. A stack enumerates from the top, so that element is the innermost, currently open file, and the property just repeats that file's line. The main file sits at the bottom, which is the last element the enumeration yields. I'll keep the loop but remember each SrcFile's m_lineNumber and return the last one. That avoids pulling in LINQ just to call Last(), and it works for any nesting depth. An empty stack still yields 0, since the loop never runs. A null stack still returns m_totalLines. I'll also correct the comment so it says the last file is the main one.

The current test can't catch this. Sub.inc has its constant on line 1 and the $INCLUDE is on line 1 of Main.src, so both numbers are 1 either way. I'll start Sub.inc with a blank line so B lands on line 2. Then, when the token string is "B", I'll assert LineNumber is 2 and MainFileLineNumber is 1.